The movie editor component files are cluttered with using directives for namespaces they no longer reference. These include tools, video tools, a script interface, and edit/effect command namespaces. The clutter hides each file's real dependencies and creates coupling to assemblies that may be retired. The goal is to trim each file down to the imports it actually needs, without changing any behaviour.

This file in the MovieEditorComponents namespace still imports Braveren.AppFramework.Tools, Braveren.AppFramework.VideoTools, the C_UEIPCS_SCRIPT_INTERFACE editor namespace, and the Edit and Effect command namespaces of TaltaNia. The code probably uses none of them. It does rely on AppFramework, AppFramework.WPF, the RenroTia API, ClipEditorComponents, Util, ElromexTools, TaltaNia and Commands.Sequence, so those stay. Unused usings don't break the build, but they make dependencies look wider than they are. They can also cause ambiguous-name errors if those namespaces ever gain colliding types.

I'm cleaning the sibling editor files in the same pass, for consistency. In a couple of them, dropping a namespace would leave ICommand ambiguous or unresolved, so an explicit alias to System.Windows.Input.ICommand is needed there. There is no runtime behaviour to test. The check is that the whole solution still compiles with no new ambiguity errors, and the existing editor tests still pass.